Calls to the shared error reporter `mErrorHandling.subGlobalErrorHandler` pass the error number in different ways across the forms. In this file they use a `(long)` cast, and elsewhere `Convert.ToInt64` appears. The reporter should receive `Information.Err().Number` as it is, so that every catch block reads the same, is easy to copy, and logs exactly the same description, number, line and source tag as it does today.

Each catch block in this file (`ApplyFilterToTreeView`, `ApplyFilterToTreeViewChild`, `cmdPrint_Click`) follows the same steps. It sets the project error, calls `subGlobalErrorHandler` with the description, `(long)Information.Err().Number`, `Information.Erl()` and a source string, then clears the error. The cast is noise. C# already widens an int to a long implicitly, and the handler's number parameter is probably int now. Other files use `Convert.ToInt64`, which adds a runtime call but gives the same value. Because the forms differ, any later search or cleanup has to handle both variants.

I am dropping the cast and passing `Information.Err().Number` directly. If the parameter is still long, implicit widening keeps the value intact. If it is int, the argument matches exactly. Either way the reported value does not change. I'm not touching the source strings, although `cmdPrint_Click` has no form prefix. Renaming tags is a separate decision, and log readers may already depend on them. The same edit has to go into the other forms so the convention holds everywhere. A test should check that an exception raised in one of these handlers still reaches the reporter with the same number and tag, and that the error state is cleared afterward.